GetTransferredPlayerBooking is the one booking call that lets exceptions escape to the caller. Its sibling methods turn failures into an error Response. So a network or service failure here can crash or bypass the UI's normal error handling. I want this method to behave like the others: any failure, including an exception, should come back as a Response carrying the error, with no throw.

Right now GetTransferredPlayerBooking builds a ServiceProxy for the endpoint and adds the DeviceId and GenderId query parameters. It awaits service.Get(), parses the result into a List<PlayerBooking>, and returns the Response if Parsed. If parsing fails it returns a Response wrapping a new ServiceResponseException. Nothing guards the proxy construction, Lib.AppResources.GetDevice(), the Get call or ParseResponse. Any of those can throw, and the exception then reaches the caller. The existing comment says this method has no try/catch, unlike its siblings, so exceptions reach the caller. Callers probably check the Response, not catch exceptions, so this one method breaks their assumption.

I'll wrap the whole body in a try and catch Exception. The catch returns new Response<List<PlayerBooking>>(ex), which is how the siblings are described as reporting errors. The normal parsed path and the ServiceResponseException path stay the same, just inside the try. I'm deliberately not changing the "DeviceId" spelling that differs from "DeviceID" elsewhere. That key is what the server receives, so changing it is a separate question; I'll only keep its comment. A test should make the proxy or device lookup throw and check that the method returns a Response holding that exception. It should also check that a successful parse still returns the parsed response, and that an unparsed reply still yields the ServiceResponseException.